The invoice, operator invoice, received/returned money and transaction listings all take a free-form WHERE fragment. Callers paste request values such as the agent number straight into that text. So an agent number containing an apostrophe or other odd characters breaks the query, and the filter is not applied reliably. I want these manager queries to accept values separately from the SQL text and pass them to the database as real parameters. The operator invoice and received/returned money grids should then filter by agent this way. Calls that pass only a WHERE string should keep working as they do now.

Right now GetInvoices, GetOperatorInvoices, GetOperatorReceivedReturnedMoney and GetTransactions each trim the incoming sqlWhere. Each wraps it as "SELECT * FROM [view] where ..." through string.Format, or with no where at all when the fragment is empty. Then each calls Database.SqlQuery with that string alone. The database never receives anything except SQL text. So every caller that wants to filter on a user-supplied value has to build it into the fragment with quotes. The operator invoice and received/returned money paths in the controller do exactly that with Request["agentNO"]. Any quote in the value corrupts the statement.

SqlQuery already takes a params object[] of values that it binds positionally as @p0, @p1 and so on. The least disruptive fix is to give each of these four methods a trailing params object[] parameters and pass it straight through. I prefer this over adding a separate typed overload per filter. The WHERE fragments are assembled from several optional pieces (history, created date, agent, operator), so a general pass-through keeps that composition intact. Because the new argument is params, existing single-argument calls still compile and send an empty array, so their behaviour is unchanged. The controller's getTransLogs helper, which also runs raw SQL through SqlQuery, should gain the same pass-through for consistency.

On the caller side, the agent clause becomes " AND AGENT_NO=@p0". The controller passes Request["agentNO"] ?? "" as the value. When no agent is given, the clause is omitted but an empty-string @p0 is still sent. That is probably harmless, since an unreferenced parameter is not an error for SQL Server, but I want to confirm it. Callers also need to know that any @p-numbering in their fragment must line up with the order of the values they pass. If a fragment uses @p0 and no value arrives, the query fails at execution time. The controller's Dispose should also release its db context, alongside obuMgr.

Tests should pin down four cases. Listing operator invoices with an agent number returns only that agent's rows. Omitting the agent returns the unfiltered set. An agent value containing an apostrophe returns an empty result rather than an error. Calls that pass no parameters return the same rows as before.